In SelectTag, the local string that holds the formatted tag ID for the verbose trace has a misleading "_bln" suffix, as if it were a boolean. Rename it so the name matches its string type and the code reads clearly. Logging behaviour must stay exactly the same.

Within SelectTag, write_buff_ba is formatted into a brace-wrapped list of "0x" hex bytes. The result goes into a local String named id_str_bln and is passed straight into the T_TracerSlave.TraceMessDateTime verbose message after "isEPC: … , ID: ". Elsewhere in this method the suffixes match the types: _ba for the byte array, _ui for the length, _en for the enum. So _bln suggests a boolean, which is wrong here and confuses anyone reading the trace code.

I'll rename the local to id_str, which follows the same pattern as CL_Name_str. The variable is only used in the trace call that comes right after it, so that is the only other place to update. The format string, the trace level and the Exec_Select_UnSelect call all stay the same. Since behaviour doesn't change, the only thing a test could check is the trace text. In practice, a build with no compile errors is the real check that no reference to the old name is left.